The attack, movement and scene scripts use unclear local and parameter names such as `ns`, `Doer`, `mye`, `debugger` and `direction`. They also keep redundant copies of arguments and casts. This makes routine gameplay code harder to read and review. A behaviour-preserving cleanup is wanted so the names say what they hold.

In `AttackController`, `Get_Eff_Q` takes a prefab but calls it `Doer`. It stores the result of `ObjectPoolController.Instantiate` in a temporary before returning it. `ProjectileAttacks` moves `effectsPROJ` with `Vector3.MoveTowards` into a variable called `ns`. It returns whether that position still differs from `finish`. Both methods work, but the names hide their intent. I'll rename the parameter to `prefab` and return the instantiate call directly. I'll rename `ns` to `newPosition`. I'll keep `finish` here because it unwraps the nullable `target`. The step distance of 2 * projSpeed * Time.deltaTime and the inequality check stay exactly as they are.

The same pattern appears in sibling movers: `DeviceAttacks`, `HealthParticle.MoveTowardsTarget` and `WalkTowardsTarget`. There the copy of `target` is pointless and should go. The same holds for the `(GameObject)` casts around `Instantiate`, `mye` and the `debugger` timer in `MagicRangeAttack`. None of this should change behaviour. The existing tests should be enough, plus a check that projectiles still stop on arrival.